The reminder code is hard to read because of misspellings and odd suffixes such as reMainderCol1, FillRemainderCollection1 and newAlramClick. Please give these clear, correctly spelled names and keep the reminder and alarm behavior exactly as it is now.

In the alarm handling, the code builds a row and clears reMainderCol1 if frm3 has been disposed. It then adds and sorts the row and passes the list to FillRemainderCollection1. The sibling code for frm2 does the same with reMainderCol and FillRemainderCollection. "Remainder" is a misspelling of "reminder", and the "1" suffix carries no meaning. I am renaming both fields to reminderCol and both fill methods to FillReminderCollection. This should be fine because each pair probably sits in its own class, but I still need to confirm that no class ends up holding two members with the same name. newAlramClick also names a TreeNode and has nothing to do with a click, so newAlarmNode fits it better.

This is only a rename. I am not changing the frm3 call site to pass a Clone the way the frm2 path does. The fill method appends without clearing, and the caller clears lstMessage.Items first, so that order has to stay as it is. Every reference, including the comment that mentions reMainderCol, needs updating. A successful build, plus existing reminder tests showing rows sorted and not duplicated, covers it.